The wait-for-process loop gives up right away on Mono, because Mono reports every process as not responding. The caller then carries on before the launched program has finished. The wait should end early only when a windowed process has really hung. Windowless processes should be waited on until they exit.

Right now the loop polls varPr.ExitTime. While the process runs that throws, and the Catch branch checks varPr.Responding. If Responding is False, the sub returns without waiting. On Windows, a process with no window counts as responding, so console tools get waited on until they exit. Mono returns False for Responding on every process, so the very first Catch leaves the sub and nothing is waited for. The fix is to trust Responding only when the process has a window, by checking that MainWindowHandle is not IntPtr.Zero first.

I am keeping the same structure rather than dropping the Responding check, so that a hung GUI program on Windows still releases the caller. There is still no timeout, which means a windowless process that never exits blocks forever, the same as it already does on Windows. MainWindowHandle can also throw, but the inner Try already catches that. Another loop uses myProcess.Responding in the same way and needs the same guard. A test should show that on Mono the sub waits for a console process to exit, and that a hung windowed process still ends the wait.